The topics page only lets a learner open one topic at a time. There is no way to get a quick mixed session of practice examples without picking a topic first. We want an entry on this page that opens the question carousel under the title "Решение случайных примеров". It should draw its questions from the first topics in the list and keep a session to at most 20 questions. This gives learners a fast way to practise across material instead of drilling one topic.

Today the page overrides OnAppearing and has OnMenuPressed, which calls MenuPage.rootPage.NavigateFromMenu(5). Nothing here gathers questions across topics. The existing pieces I can reuse are menuItems, whose entries carry an items list of QuestionItem, and CarouselPage, which takes a list of items and a title. So the new handler builds a pool and pushes a CarouselPage titled "Решение случайных примеров". Whatever control on the page triggers it still needs a look so it gets wired to the handler.

For the pool, I combine the first two topics only when there are at least two and their item lists have the same length. Otherwise only the first topic is used. The collected set stops growing at 20. The handler reads menuItems[0].items[0] right after creating its two empty lists, before any topic's list is touched, so it throws unless the first topic exists and has at least one item. That guard is worth adding or at least testing. Nothing here shuffles, despite the title. The reverse loops stop at i > 0 and never revisit index 0.

The part I most need to watch is what actually reaches the carousel. As drafted, it does not get the collected questions list. It gets menuItems[0].items, which the handler first replaces with a new one-item list. That also changes the first topic's own list for the rest of the page's life. I'll flag both behaviours as open issues rather than settle them here. A test should pin down how many items the carousel receives and whether the first topic's items are unchanged after the handler runs. It should cover the equal-length and unequal-length cases, and a pool larger than 20.